The element-name constants in the authentication/authorization settings Strings class have inconsistent, confusing names such as TypeIdValue, GroupIdId and IdId. That makes the SOAP request-building code hard to read. Rename them consistently so they clearly denote XML element names, without changing the strings sent on the wire.

The Strings class holds the element names the SOAP client passes to request.addParam: "type", "information", "group_id", "id", "number" and "enumeration". Their identifiers follow no single scheme. TypeIdValue and InformationIdValue carry an "IdValue" suffix, while GroupIdId, IdId, NumberId and EnumerationId end in "Id", which gives the stuttering IdId. None of them says it is an XML element name, and "Value" clashes with NamespacePrefixValue, which really is a value. I'm giving them all one "Element" suffix: TypeElement, InformationElement, GroupIdElement, IdElement, NumberElement and EnumerationElement. The string values stay exactly the same, so the serialized requests don't change.

This is a pure rename, so every reference has to move with it. The service client methods, such as get_ and set_authentication_authorization_configuration and the group-authorization loop, use these constants and need updating. Other callers probably reference them too and still need a check. The compiler will catch any I miss. A test should confirm that a built request still contains elements named "type" and "information" in the service namespace.